The generated EMF model classes in the data foundation package, such as the setters and basic setters for size, view pane coordinates and shapes, are hard to read and review. Nearly every call and comparison carries casts that change nothing: `this` cast to its own interface, nulls cast to parameter types, values boxed to `object`. The wanted outcome is that these classes read like ordinary hand-written C#, with the same notifications, containment handling and toString output as today. That makes the model code easier to maintain and keeps it consistent with sibling model classes being tidied the same way.

Today each basic setter builds an `ENotificationImpl` from `(InternalEObject)this` and old and new values cast to `object`. It compares `(object)msgs_` with null, appends to the chain or starts it, and then checks `(object)chainObject != null` before throwing `IncompatibleClassChangeError` for an unexpected type. The public setters compare `(object)newX != (object)x`. They call `eInverseRemove` and `eInverseAdd` with `this` cast, `(java.lang.Class)null` and a cast chain argument, and they fall back to a same-value SET notification. `toString` calls `eIsProxy` through a cast to `EObjectImpl`. None of these casts chooses a different member or value. They only add noise.

I plan to drop the casts and leave the structure alone. There are tempting larger clean-ups. The chainObject / `as` / `is` sequence could collapse into a single return, as a sibling resource class already does with `return msgs_`. I leave that sequence in place here because its comment documents the contract (null or a NotificationChain) and because it makes this step a pure readability change. I keep the feature ids (1 through 4), the negative container ids (-2, -3, -4), the event types 1 and 2, the `!oldZoomFactorESet` flag, and the order "inverse-remove, then inverse-add, then basicSet, then dispatch" exactly as they are.

Each removal has to keep the same meaning, so I check them one at a time. `this` converts implicitly to `InternalEObject`, since the class is an EObject implementation. The boxed `(object)` arguments to `ENotificationImpl` matter only if overload resolution changes. Model-typed values like `RectangleSize` or `Coordinates` have no closer match than the object overload, so they should still bind there. The zoom factor calls already pass ints without casts and are unaffected. For the null arguments to `eInverseRemove`/`eInverseAdd`, I need to confirm there is only one four-parameter overload on `InternalEObject`. Otherwise a bare null becomes ambiguous, and the compiler will tell me. Dropping the cast before `eIsProxy` keeps virtual dispatch the same, unless something hides that method with `new`, which is worth a quick look.

The reference comparisons are the subtle case. `(object)a != (object)b` is always reference inequality. Plain `a != b` is reference inequality only if the static types define no `==`/`!=` operators. `RectangleSize`, `Coordinates` and `Shapes` are probably interfaces, which cannot supply such operators, but I should verify that before relying on it. The same applies to `msgs_ == null` and `chainObject != null`. Since `chainObject` is declared `object`, that one is certainly fine. Whatever type `msgs_` has should also be checked.

The same pattern exists in other model classes in the data foundation and in the repository and data type packages. They should get the identical treatment so the codebase stays uniform, and each needs the same overload and operator checks. The IKVM line number table attributes refer to source positions, not to the C# text, so I leave them untouched.

For tests, the first requirement is a clean compile with no new ambiguity errors. Behaviourally, I would pin down several cases. Setting a new child produces inverse-remove on the old child and inverse-add on the new one, followed by one SET notification with feature id 1, 2 or 3 as appropriate. Setting the same instance still sends a SET with equal old and new values. setZoomFactor and unsetZoomFactor report the right event type and the right wasSet flag. toString on a proxy returns only the base text, and on a normal object it includes "(zoomFactor: ".